The routine that turns the device's BCD time and date bytes into strings is hard to follow. The two scratch variables reused for every byte have names that say nothing about what they hold, even though the comments above explain the tens-and-units split. Anyone checking the decoding has to trace each line to work out which part of the digit is which. I want the names to match what the comments describe, so the time and date decoding reads clearly. The output strings must stay exactly as they are today.

The block decodes six bytes of the received frame, buffer[2] through buffer[7], as two-digit BCD values. For each byte it takes the high nibble with a shift by 4, multiplies it by ten and casts the result back to byte. It takes the low nibble with modulo 0x10 and adds the two. The first three values build temp.Time in reverse order by inserting at the front with colon separators. The next three build temp.Date the same way with dashes, and 2000 is added to the year from buffer[7]. The two variables doing this work are called tempTime1 and tempTime2. They are reused for the date bytes too, so even the "Time" in their names is wrong for half their uses.

Nothing is broken here. The problem is only readability. The comment already explains the high nibble as tens and the low nibble as units, but the code gives no sign of which variable is which. I want to rename them to match that wording, so the comment and the code use the same words and a reader can see at a glance what each line does.

The repeated three-line pattern invites pulling the nibble arithmetic into a small helper that returns the decoded value. I am not doing that now. A rename cannot change behaviour, and this is parsing code for a wire format, where a small slip in an extracted helper could quietly change results. Other parts of the project are getting the same kind of cleanup, with vague names like str and style replaced by weighting and closed. Keeping this change a rename keeps it consistent with that work and easy to review.

Behaviour has to stay byte-for-byte the same. The first variable keeps its byte type and the cast after multiplying by ten stays. The second stays an int. Every sum, string concatenation and Insert position stays as it is, including the lack of zero-padding and the 2000 offset on the year. Both variables are local to this block, so nothing outside it refers to them. I only need to make sure I replace every use in all six groups and miss none, since leaving one old name would fail to compile rather than misbehave.

A test should pin down today's output so a later refactor into a helper can be checked against it. For time, feeding 0x13, 0x05 and 0x09 in buffer[4], buffer[3] and buffer[2] should give "13:5:9". For date, a year byte of 0x24 should produce a string starting with 2024, followed by buffer[6] and then buffer[5], separated by dashes. I would also include a byte whose low nibble is zero, and values with a single significant digit, to confirm the unpadded form.